The scene built in code is awkward to play through and inspect. Early and mid-game prices are so high that getting from the cottage to the palace takes far too long, and the treasure chest and the Suppress option cost more than they should. The pure animation and button-group panels, and the building multiplier panel, each get a name, description, cost and two icon children that nothing uses, which clutters the hierarchy. Characters also have nothing visible that says who they are. I want cheaper, smoother progression, leaner panels, and a readable name on each character.

The Panel<T> helper always creates five children: entityName, entityDesc and entityCost labels, plus entityIcon and costIcon pictures. That suits entity panels, but UIAnimationPanel instances such as DoubleApplied1 and 2, PledgeAnimation, OptionButtons and the leaderboard RowNPulse panels only exist to be animated. They end up with five stray children each. MultiplLevelPanel is the same. Its only text is levelTimesText, which is wired up separately right after the panel is built, so its own name, description, cost and icons are dead weight.

I'll add a trailing texts parameter to Panel<T> that defaults to true and guard the five child creations with it. The default keeps every current caller as it is, including the Linked BuildingPanel template and the leaderboard RewardPanel, which passes button false but still wants its labels. The callers that should go bare pass false explicitly. The code does suggest another route: build those panels with Add<T>, the way RewardPackPanel is built. I'm not taking it, because Panel<T> also sets rectTransform and distanceBetweenPanels and hooks the button to PressButton, and I don't want to copy that. A flag keeps a single construction path.

The risk is that UIPanel, or one of these subclasses, reads entityName, entityIcon or the others somewhere, for example in a refresh or animation routine. With texts off those fields stay null. Before switching each caller I need to check UIAnimationPanel and MultiplLevelPanel for any such use. If one of them does touch the fields, that panel keeps its texts.

For the characters, I'll put a Label under character.holder whose text is the name in parentheses. The three-argument Label overload is already used for the credits text, so nothing new is needed there. Putting it under the holder means it sits with the sprite and moves with it, not with the character root. The Animator is added to the same holder, so an animation that animates child transforms or active state could hide or move the label. That's acceptable, but worth watching when I play it.

The balance pass only changes numbers:
- Farm goes from 100 to 50, Tavern from 500 to 200, Weavers from 2000 to 500.
- Recruiters goes from 5000 to 1000, and the Soldier from 1000 to 100.
- No Man's Land goes from 10000 to 3000, the Wall from 20000 to 2000, and the Prison from 30000 to 3000. Prison Labor research drops from 10000 to 1000.
- The pole goes from 50000 to 5000, the Alien Shrine from 80000 to 8000, and the Royal Wedding from 100000 to 10000.
- Suppress drops from 500 to 50 gold, and the chest from 10 to 5 gems.

Cottage stays at 10, and the other arguments (production values, multipliers) stay as they are. The order is not strictly increasing along the building index, since No Man's Land at 3000 costs more than the Wall at 2000, which matters if anything assumes later buildings cost more. The smaller gap between the Wall at 2000 and the Prison at 3000 is intended.

A test should check three things. Panels built with texts false have no Name, Desc, Cost, Icon or CostIcon children, and their fields are null. Panels built with the default still have all five. Each character's holder has a label reading its name in parentheses. A few spot checks on the new costs, such as the farm at 50 and the wedding at 10000, would guard against the numbers slipping back. Separately, the command runner that replays scripted clicks now ignores a "#" line the same way it ignores an empty one. That lets test scripts carry comment markers, so any script I write for these checks can use them.